The source comments in the PDF text-mapping code, and in a few related files, are littered with internal planning labels such as "Círculo 9", "Círculo 11 Mejora 6", bare "MEJORA 2, 4" tags and "(Fase 3)". These markers mean nothing to anyone reading the code today. They clutter otherwise useful explanations of caching and coordinate mapping, and some sit as empty headers with no content. I want these tracking labels gone so the comments describe only what the code does. The explanatory text itself must stay. There should be no behavioural change.

In PdfTextMap the static class caches opened PdfPig documents behind `_gate` in `_docs`, and per-page word lists in `_wcache`, keyed by path, page and image size. The comments around this are useful. They explain the point-to-pixel scaling, why document opening is cached, and why the image size belongs in the cache key. But they are prefixed or interleaved with labels like "Círculo 9", "Círculo 11 Mejora 2, 6", "Circulo 11 Cache de documentos", "MEJORA 2 Y 4" and a trailing "// MEJORA 6" on the `TryGetValue` line. These are references to an internal improvement plan. They carry no information for someone maintaining the code.

My approach is comment-only. Where a label prefixes a real explanation, I strip just the label. "Círculo 11 Mejora 6 -- DOCUMENTOS CACHEADOS" becomes "DOCUMENTOS CACHEADOS", and "Circulo 11 Cache de documentos" becomes "Cache de documentos". Where a comment is nothing but a label, I delete the whole line. That covers the lone "// Círculo 9", "// Circulo 11 MEJORA 2 Y 4" with its blank line, and "// MEJORA 2, 4" above the term-finding comment. The inline "// MEJORA 6" after the cache lookup goes too, and the statement itself stays exactly as it is. I could reword or translate the comments while I'm here, but that widens the change. The mixed Spanish and English text stays as it is, so the work stays a mechanical cleanup.

The same markers appear elsewhere, so I treat them consistently. PdfThumbStrip has two "Círculo 11 Contadores de páginas" comments that become "Contadores de páginas". The BRDOUT netlist reader's summary drops its "(Fase 3)" suffix. Other files in the project probably carry similar tags and deserve a search for "Círculo", "Circulo", "Mejora" and "Fase". I'll search case-insensitively, given the mix of accents and capitalisation.

No code, cache key, locking or return value changes, so behaviour stays identical. A build would confirm that the code still compiles. The existing tests for the rectangle mapping and the word cache should pass unchanged. There is nothing new to pin down beyond checking that no non-comment text moved.